When the text ends with an empty field, the CSV parsing helpers drop it. Input like "a,b," or a,"" returns one value too few. The final value is also not trimmed of surrounding whitespace. Rows should always have the right number of columns, with the last value cleaned up.

Both parsing methods collect characters into str while scanning. After the loop they add the last value to curRow only when str.Count > 0. So a trailing empty value is lost. This happens when the text ends right after a comma, or with an empty quoted field such as "". The row comes back one column short, which breaks anything that indexes by column. The final value is also added raw, so trailing whitespace stays on it. I expect other fields are trimmed somewhere in the loop, but I still need to check that.

I'll widen the condition in both methods. The last value gets added if it has characters, if the current row already holds earlier fields, or if the text ends with a quote character. That last case covers a lone "" as the only field. Completely empty input still produces no field, because all three conditions fail. I'll also apply Trim to the final value. Tests should pin down several cases. "a,b," should give three fields with an empty last one. a,"" should give two fields. A lone "" should give one empty field. "a, b " should end in "b". Empty text should add nothing. These checks should run for both methods.